The loop that reads the null-terminated array of header strings returned by the native auth manager uses misleading local names: the index is called mapPointer and a single header string is called headers. Rename them so the code reads clearly, with no behaviour change.

The code walks a native array of string pointers starting at headersPtr. It reads one IntPtr at a time at offset IntPtr.Size times the index, via CtxIncrement, and stops at the first zero pointer. Each pointer is collected into strList, then, until the second loop hits its break, converted with Marshal.PtrToStringUni and added to headerList before ObrotroAuthManager_FreeHeaders releases the buffer. The index is named mapPointer, which suggests a pointer or a map when it is only a plain counter. The converted value is named headers, although it holds exactly one header.

I'll rename the counter to i and the string to header. Both are locals, so nothing outside this block needs to change. Reading, termination and freeing stay as they are, so existing tests that check the returned header list should pass unchanged, and no new test is needed for a rename.